When every system message text is already in use, a new message is dropped, yet the messages on screen still shift up as if it had been shown. This leaves an empty gap and misplaces the stack. A dropped message should leave the existing ones where they are.

Right now the method counts the new message's lines with GetLineCount. It then loops over activeList and adds lineCount to every Index. Only after that does it ask textPool.Pop for a text. If the pool is empty, Pop returns null and we log and return. By then the older messages have already been pushed up for a message that never appears. The comment above that null check even admits this.

The fix is ordering. I pop from the pool first, bail out on null, and only then shift activeList. That way the shift happens exactly when a text will actually be placed at lineCount - 1. Moving the shift is simpler than undoing it on the failure path, and it keeps the lineCount computation where it is. A test should fill the pool, post one more message, and check that every active Index is unchanged. A normal post should still raise each Index by the new message's line count.